Several public analysis methods carry misspelled names. "Anazahl" appears where "Anzahl" is meant, and "Eigetums" where "Eigentums" is meant. The same typos run through the region, overview and multi controllers, and one overview pie-chart method is named Kuchen1. Correct these names consistently across all callers, doc comments and tests, so the API reads correctly and can be searched.

In this region controller, ZTextAnazahlKaufen and ZTextAnazahlMieten count listings flagged IsKaufen and IsMiete, and ZTextEigetumsHauser counts purchase houses that have a floor area. The bodies are fine, and only the identifiers are misspelled. The doc comment on ZTextAnzahlMiethauser also refers to ZTextEigetumsHauser, so it has to follow the new name or it will point at a method that no longer exists. I rename in place rather than keep the old names as obsolete forwarders. These are static helpers used by the UI tab builders and the tests inside the project, so every caller can be updated together.

The same typos exist as overloads taking AnalyseDataBase in the overview controller, and in the Multi variants in another controller. The tab-building form and the integration tests call them, and all of these change together. Kuchen1 becomes Kuchen at the same time. Behaviour does not change, so the existing tests, once they call the new names, should give the same counts. Whatever else references the old names still needs a project-wide search.